The lazy-initialization helpers in these Windows.AI.MachineLearning projection classes call the interlocked compare-exchange through a bare `System.Threading...` name. Inside a `Windows.*` namespace, name lookup can land on a different `System` first, such as a `Windows.System` namespace, and then the code either fails to compile or binds to the wrong thing depending on what the project references. The cached interface references and the per-object caches should always go through the real .NET `Interlocked` type, whatever namespaces are in scope. Their store-once behaviour should not change.

Each of these classes keeps a volatile field per interface reference: ITensor, ILearningModelFeatureValue, IMemoryBuffer, IDisposable and the typed tensor interface. A property reads the field and falls back to a `Make...` method. That method queries `NativeObject.As<IUnknownVftbl>(IID)` and tries to store the result with `Interlocked.CompareExchange(ref field, value, null)`, then returns whatever the field holds. Only the first store wins, and every caller gets that one reference. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` use the same pattern to create their `ConcurrentDictionary` instances. The logic is sound. The weak point is how the call is spelled.

The call is written `System.Threading.Interlocked.CompareExchange` with no `global::` prefix. The code sits inside `namespace Windows.AI.MachineLearning`, so C# resolves `System` by searching outward: first `Windows.AI.MachineLearning.System`, then `Windows.AI.System`, then `Windows.System`, and only after that the root `System`. `Windows.System` is probably a real namespace whenever the Windows metadata is referenced, and it may hold a `Threading` namespace of its own. If so, `System.Threading` binds there and `Interlocked` is not found. Whether this breaks depends on the referenced assemblies, which makes it fragile. Almost every other name in these lines is already `global::`-qualified, so this call is the odd one out.

The fix is to write `global::System.Threading.Interlocked.CompareExchange` everywhere the helper appears. I am choosing this over adding a `using` alias or a `using System.Threading;` directive. A directive would still depend on what else is in scope, and it would not match the fully qualified style the surrounding members already use. Prefixing the single call leaves the arguments, the `ref` target, the `null` comparand and the return of the field untouched, so the store-once semantics stay exactly as they are. In the Networking variant the compare-exchange result is cast and combined with `?? field`; there too only the qualifier on the call changes.

Some names in these lines are still unqualified. In this file, the `new System.Collections.Concurrent.ConcurrentDictionary<...>` expressions stay as they are, and so do the declared types of `MakeAdditionalTypeData` and the `AdditionalTypeData` property. The Networking file also uses bare `WinRT.` and `System.Collections...` names. These are exposed to the same lookup rules and still need a look. I am keeping this step to the `Interlocked` calls so it stays small and easy to check.

The same helper shape repeats across several files: single-line block bodies, multi-line block bodies, and the cast-plus-coalesce form in Networking. Every copy needs the same edit, including the IDisposable helper and the two cache factories. Otherwise one file will still fail under the same conditions. I will search the project for remaining `System.Threading.Interlocked` uses that lack the prefix.

A test should compile one of these classes in a setting where a `System` namespace is reachable from the enclosing `Windows` namespace before the global one, and check that it builds. It should also check behaviour at runtime. Two racing first calls to a `Make...` method must both return the same `IObjectReference`, and later property reads must return that cached instance. The `QueryInterfaceCache` and `AdditionalTypeData` properties must hand back one dictionary to all callers.